When a photo slot is cleared, its stored path sometimes stays behind in the saved photo list. This happens whenever the list begins with an empty entry, for example after slot 1 has already been cleared. Clearing slots 1, 2 or 3 should always remove that slot's path as long as any photo paths are stored, so stale images do not linger or reappear.

For each of the three slots, the clear logic splits _photoPaths into pics. It then only searches pics for the "{-1-}", "{-2-}" or "{-3-}" tagged entry when pics[0] is non-blank. That guard checks the wrong thing. Once slot 1 has been cleared, the string can start with an empty entry, so pics[0] is blank even though later entries still hold real paths. In that case the lookup is skipped and the slot's path stays in _photoPaths. The tagged search itself copes with blank entries, because it just looks for an entry with the matching prefix via StartsWith and FirstOrDefault. So the guard is the only thing in the way.

The fix is to guard on the whole _photoPaths string being non-blank instead of its first split element. This is the condition that actually means "there is something to remove from". I apply it the same way in all three slot blocks and update the comments to match. I could instead skip empty entries when splitting, but other code probably relies on pics keeping its positions, so I avoid changing the split. If no tagged entry exists, the existing IsNullOrEmpty check on pic1, pic2 or pic3 still stops any removal. A test should clear slot 1, then clear slot 2 or 3, and assert that _photoPaths no longer contains that slot's tag. It should also check that clearing with an empty _photoPaths does nothing.